Several in-process UI tests, in purchase and main-menu tests alike, each repeat the same half-dozen setup steps. Each one resets the engine, points it at a save, clears the login flag, starts MediaController and replays the returning-player login. Each also hand-splits command strings into lines. The tests should share one way to reach a logged-in player, so a change to the setup happens once and every test stays consistent.

Today the purchase test does everything by hand. It calls EngineLoop.Reset, Application.SetPersistentDataPath(save), clears CoreDataManager.LoginSucces, makes a Commands writing to shown and starts the "MediaController" scene. It then splits Play.Again by newline and runs each line. Its own tap/wait/show script goes through the same foreach-split loop. The main-menu tests copy this with small variations. That duplication is the problem: if the login sequence changes, every copy has to be edited. It is already easy for the copies to drift in ordering, for instance where the energy test sets Time.fixedDeltaTime after EngineLoop.Reset.

I'll put the sequence into Play next to Again and NewPlayer. One helper takes the save path and the shown writer, does the reset and login, and returns the Commands. A second helper runs a newline-separated script against a player. Each caller then keeps only what is specific to it, such as the purchase test's data tweaks on the RMB and EC spend entries, and its own command script. The fixedDeltaTime assignment still happens before that test's own script runs. The finally blocks stay unchanged.

No new test is needed. The existing assertions on shown output already pin down that behaviour is preserved.